The binary read/write helpers are hard to follow because the delegates they call have names that say nothing about what they do, such as FormatHolder, StaticHolder342, InstanceHolder61, ThetaToken, CursorHolder2 and Holder110. The same is true of the enum that picks double or float storage, ToggleState3. Anyone reviewing the model file format has to trace each call to learn what it does.

I want every one of these to have a name that describes its job, across the whole project. The bytes read and written must stay exactly the same.

The helpers are thin wrappers over delegate objects. WriteInt64 hands the value to FormatHolder, and ReadInt32 and ReadIntArray take ints from StaticHolder342. WriteSingle casts the double to float before passing it to InstanceHolder61. WriteDoubleWithMode and ReadDoubleWithMode switch on ToggleState3: Off stores an 8-byte double, On stores a 4-byte float, and any other state writes or reads nothing.

The string helpers work like this. WriteStringArray joins each value with StringTable.ReadString(1175) through ShadowHolder. It then passes the result to WriteEncodedString, with a length taken from SharedInstance18 applied to that same text. WriteEncodedString right-pads the text with (char)0 through ListHolder, encodes it with ProgressHolder using the encoding from PluginHost2, and writes the bytes with StaticHolder682. ReadEncodedString fills a MemoryStream from CursorHolder2 by reading exactly length bytes through SingletonHolder108. Zero bytes are skipped and the rest go to Holder110. Finally it decodes the stream's array (SharedHolder70) with InstanceHolder40.

Nothing here is broken. The problem is that the names hide what each delegate does, so reading the file format means opening every holder. My plan is to rename each delegate to match its behavior: Int64Writer, IntegerReader, SingleWriter, StringPairConcatenator, StringLengthGetter, BinaryStringReader, StringRightPadder, StringBytesEncoder, ByteArrayWriter, MemoryStreamFactory, ByteReader, MemoryStreamByteWriter, BytesDecoder and MemoryStreamArrayCopier. ToggleState3 becomes SinglePrecisionMode, and its Off and On members stay as they are. Before calling PluginHost2 AsciiEncodingGetter, I still need to check that it really returns the ASCII encoding. I will do the same check for each holder I rename, rather than guess from how it is used here.

I thought about dropping the delegates and calling BinaryWriter, BinaryReader and Encoding directly. That would also be easier to read, but it changes the call structure in many files at once, and the same delegates are used far from this one. A strict rename keeps the exact call sequence and byte layout. It also lets me apply the same new names everywhere in one consistent pass. The other files already follow that pattern: the concatenator used in Load for the error message becomes StringPairConcatenator there as well.

The edge cases must behave exactly as before. The mode switch still has no default branch, so a mode other than Off or On still writes nothing. Because of the float narrowing, On still round-trips with only float precision. ReadEncodedString must still consume exactly length bytes whatever they contain, so the stream stays aligned for the next field, and it must still drop zero bytes. The enum is a public parameter type, so every caller of WriteDoubleWithMode and ReadDoubleWithMode needs the new type name. Its member values stay the same, so any stored or resource-derived mode still maps the same way. I also need to find every other reference to each renamed holder and update it, or the build will break.

A test should pin down the bytes. I would write a fixed set of values and compare the output with a saved reference stream: an Int64, several Int32s through ReadIntArray, a double in each mode, a string array, and an encoded string shorter than its length so it gets padded. Reading back should give the same ints, the double exactly in Off mode, the float-rounded value in On mode, and the strings without zero padding. A model Save followed by Load would cover the wider wiring.